When a player leaves a map while its opening dialog is still running, the dialog keeps going. Its window and character portraits stay on screen over the main menu, and the menu stays unresponsive, so Options cannot be opened. Leaving a scene should end that scene's dialog cleanly.

Separately, a story scene's backdrop should be fully visible under its dialog. Today it can stay hidden.

Right now DialogManager only tracks whether a dialog is running through DialogRun. It keeps the portrait sprites in mCharacters and a window sprite, but holds no reference to the Dialog it creates. GameRoot's CloseScene destroys the scene object but never touches the dialog. The dialog's objects and DialogRun = true therefore outlive the map, and the main menu probably stays blocked behind them. My fix is to have DialogManager remember the dialog it creates and give it a Close that destroys that dialog and its portraits, clears the cached window and sets DialogRun back to false. CloseScene calls it first. Doing this in the central close path, rather than in the map's exit button, also covers every other way a scene ends.

For story scenes, the default branch in GameRoot only calls CreateDynamic, which probably leaves the scene's sprites unshown. I add mScene.Show(0.5f) there, guarded by a null check.

The tests should cover both cases. Play the first map, wait until DialogRun is true, then exit to the menu. Assert that no Dialog, Window_sprite or Char remains and that Options still opens. A second test opens level 4 and checks that Story1's Back sprite alpha is 1 and that text 1020 is on screen.